After entering or editing family members' My Number (individual numbers) in the My Number input dialog, the year-end adjustment results do not pick up the change. The withholding slip shows stale numbers until something else triggers a recalculation. Saving in the dialog should refresh the calculated results right away.

Today the "MYNUMB" case opens MyNumberInputDialogHotei2 with _dataManager, calls ShowDialog(this), and throws the result away. Nothing runs afterwards. The year-end adjustment calculation copies the family members' individual numbers into the withholding slip (源泉徴収票) fields. If it is not rerun, those fields keep the old values even though the dialog has updated the data. I want to check the result of ShowDialog. Only when it is DialogResult.OK do I call _dataManager.ForcedInvokeCalculate("KOBETU") to force the individual calculation. A cancelled dialog probably changed nothing, so it should not cost a recalculation. I still need to confirm that the dialog actually returns OK when it saves, or the recalculation will never fire.

I call the recalculation inside the using block, while the dialog still exists. That keeps the check next to the dialog's result. I'll add a comment explaining why the recalculation is needed. I also need to confirm that "KOBETU" is the correct calculation key for the slip output. A test should pin down that after entering a dependent's number and pressing OK, the slip field shows the new number. It should also check that cancelling triggers no recalculation.